The meta-scene builder for stickers, pets and the reward flask wires its events by hand, and so do the map and tutorial builders. Each one repeats the same steps: a currency change backed by a value component, invoke events with field indexes, a short delay, a condition fork, extra event lists on a container. It also borrows label creation from the puzzle scene builder and keeps the pet perk list twice. I want these common pieces shared, so each builder reads as a plain description of the scene. The scenes they build must stay exactly the same.

Today this builder makes most of its events itself. To bank the stars won at level end, it finds the OnLevelSuccess container and builds a General_ModifyCurrencyValue event aimed at a StarsWon component. It then pushes that event into m_EventField[0]. Flask rewards and bubble pops do the same currency change by adding a RewardValue with the amount and pointing the event at it. A pair of private Call overloads produces General_Invoke, Visual_InvokeAndWait and General_Condition events with zeroed m_TargetFieldIndex arrays, the second overload then setting the first index. The screen's opening delay is a Visual_Delay event with m_DeltaTime set to 0.1. The bubble's pop container gets a fresh cEventField built inline. Labels come from PuzzleScene.Label, even though none of them have anything to do with the puzzle. The three perk types are also written out twice, once in the pet builder and once in PerkVisuals.

The map builder has its own delay and timed-invoke helpers, and the tutorial builder has its own Field. So the same wiring now lives in three places with slightly different shapes. That is the real problem. One fix would be to make Call public and have the other builders use it. I prefer to move everything into Scene, which already owns Button, Event, Invoke, Condition and Popup, so every builder reads from the same vocabulary. That means Scene gains Field, AddEvents, Label, DynamicLabel, Text, InvokeAndWait, and probably Delay and ModifyCurrency. Popup also returns its cElementContainer. With that, the sticker book no longer needs a Find by name just to call SetSiblingIndex(0), and the map builder can pass the area popup straight into its condition.

The hard part is keeping behaviour the same. The old condition event for the bubble targeted three components: flask, full and a trailing null, each with field index 0. Before I swap in Scene.Condition(flask, full), I need to check that it lays out its targets and indexes the same way, or that cEvent's condition handling doesn't depend on that third slot. Likewise, Scene.Invoke has to match Call exactly: event index 0, a single target, the given field index. Otherwise EquipPet, OnEnable and OnFlaskFull change their order or behaviour without any error.

ModifyCurrency needs two forms. One takes an existing component, which StarsWon needs because it supplies its own value. The other adds a RewardValue with an amount to a given object. For rewards and bubbles that object has to be the same GameObject as before (go and bubble), so the value component ends up in the same place.

AddEvents appends to field 0, exactly as the old code did, so stars banking still runs after whatever OnLevelSuccess already holds. The pop container's field stays unnamed, as it was. Button now names its field "On Press" through Field, which should leave buttons as they were.

Moving the perk array into one static field keeps the pet order and the visual slots in step; the values array stays local. The BuyPetButton comment should say "press", probably to match the word the tools use elsewhere, but that still needs a look. The map and tutorial builders also have to switch to the shared helpers, and PuzzleScene.Label can go once nothing calls it.

A test should build the meta scene and compare it with what the current build produces. It should check:
- the event type, target components and field indexes of EquipPet, OnEnable, OnFlaskFull and the bubble pop field, in order;
- the currency index and RewardValue amount on each currency event;
- StarsWon as the target of the banking event;
- StickerBookPopup at sibling index 0;
- each perk visual stored under its own eBoosterType slot.